In the wizard form's provider selection, the form reports and saves whichever item in the checked list is highlighted, not the one the user actually ticked. If a user ticks one provider and then clicks another row, the wizard continues with the wrong provider and the wrong choice is persisted as "GroupBase". The ticked item should be what the form reports and saves.

Right now both the WizardProvider property and SaveConfig read checkedListBoxControlSelect.SelectedIndex. The comment in SaveConfig admits it saves the selected index rather than the checked one, and relies on LoadConfig setting both to the same item. That holds only until the user clicks around. Focus and the check mark can then diverge, and the highlighted row wins even though the check state is what expresses the choice. So I'll add one private helper. It scans Items in order and returns the index of the first item whose CheckState is Checked. Both the property and SaveConfig will use it, so the two can't drift apart again.

Edge cases: if nothing is checked, the helper falls back to SelectedIndex. That keeps today's behaviour, including -1 when nothing is selected either. If several items are checked, the lowest index wins. Whether the control allows multiple checks probably needs a look elsewhere. The SaveConfig comment needs updating to match. A test should check one item, select a different one, and assert that both WizardProvider and the saved GroupBase give the checked index. It should also assert the fallback when nothing is checked.